The stocktake workflow is missing today: sending and revoking tasks, listing dispatched tasks, showing a container's SKU quantities, marking outbound, recording count differences and adjusting inventory all just return "未实现". Operators need the whole cycle, from dispatch through count to corrected stock, to work.

Several stocktake steps need the inventory lines for one container. One is the SKU-data lookup. Another is the system quantity recorded on each difference line. Inventory details hold only an InventoryId, and the container code lives on InventoryEntity. So each caller would have to repeat the same lookup. I'll put one query on the DbContext, ContainerDetails(containerCode). It filters InventoryDetailEntity with a correlated Any against InventoryEntity on Id and ContainerCode. It returns IQueryable, so callers can narrow it further, for example by SkuCode, before it runs. The DbContext is the shared type both application services already inject. Putting the query there is cheaper than a new repository or a navigation property and a migration.

Edge cases: a container with no inventory just gives an empty set. A counted SKU with no detail row then gets a system quantity of 0, which the difference service relies on. The test should check both the 10-unit SKU1 row and the 0 for the unknown SKU2.